In this view model base, the CalendarBasedList, CounterBasedList, IsInHistoryMode, JobIntervalTypeList and JobTypeList properties each store their value in a private field of their own, with a "Value" suffix. The rest of the view model probably reads and writes fields with the plain names instead. That leaves two copies of the same state, which can drift apart: a list or flag set one way may not be seen the other way. Each of these properties should have exactly one backing store, shared by the property and the class's own logic. The same mismatch exists in several sibling view models and needs the same treatment.

Each of these five properties is declared with its own private field next to it: _calendarBasedListValue, _counterBasedListValue, _isInHistoryModeValue, _jobIntervalTypeListValue and _jobTypeListValue. The getter returns that field, and the setter goes through Set with a property expression. The class also works with fields named _calendarBasedList, _counterBasedList, _isInHistoryMode, _jobIntervalTypeList and _jobTypeList, probably in the hand-written part of the partial class. That is the cause. Logic that fills or checks the plain field never reaches the property the view binds to, and a value assigned through the property never reaches that logic. History mode or a job type list can then look different depending on which path touched it last.

I could move the other code over to the property or to the "Value" fields. But the plain-named fields are the ones the rest of the class already depends on, so I'd rather keep those. I'll drop the five suffixed declarations and point each getter, and each setter's ref argument, at the matching plain field. The field types have to match exactly. The lists are List of Lookup, the two collections are SpecialisedObservableCollection of their own element types, and IsInHistoryMode is a bool. I still need to confirm each plain field is declared with exactly that type, or the ref will not compile.

There are limits. Properties with no plain-named counterpart keep their suffixed fields, such as IsIntervalTypeEnabled with _isIntervalTypeEnabledValue. So do fields like _canUpdateName and _requesterComment, which stay as they are. Code that assigns the plain field directly will still not raise PropertyChanged, exactly as today, so I should check whether any of those writes needs to go through the property so bindings refresh. The sibling view models need the same change for ReasonsList, ClassCodeMaxLengthErrorMsg, ComponentWarrantyYesNo, IsValidateChangeInTimeline, the dangerous goods types, LubeOilConsumableDetail, LinkedPermits, NoonStartDate, NoonEndDate and SelectedSafetyPrecautions.

A test should assign a value through each property and check that code which reads the field sees the same instance. It should also check the reverse: after the class's own logic fills the field, the property returns that value. It should confirm that setting the property still raises PropertyChanged under the right property name.